ScrollableUI's documentation says that InitScroll builds "at least init_count" rows. It doesn't. It always builds exactly one row per entry in scrollableItems, whatever init_count is. The stored count and the expression that uses it suggest a behaviour that never happens, which misleads anyone reading or calling the class. The code and the comment should state plainly what actually gets built, and existing callers should keep working unchanged.

In InitScroll the row count is Mathf.Min(Mathf.Max(initCount, scrollableItems.Count), scrollableItems.Count). Whatever initCount is, the Max is never below scrollableItems.Count, so the Min always returns scrollableItems.Count. When initCount is larger, the Min cuts it back down; when it is smaller, the Max ignores it. The initCount field therefore has no effect, and the summary's "at least init_count of them" is simply wrong.

I could make init_count real instead, by building extra rows up to that number. However, the loop builds one row per entry in scrollableItems, so there would be no entry behind the extra rows. Doing that would be a new feature, not a cleanup. So I'm setting count to scrollableItems.Count directly, dropping the initCount field, and rewording the summary to say init_count is not read.

I'm keeping the constructor signature, including init_count, so existing callers compile unchanged. The callers probably still need a look to see whether any of them relied on the number meaning something.

Behaviour should be identical to before. A test should build the list with init_count below, equal to, and above the number of entries. In each case it should check that exactly one row per entry is created and that each row sits z_offset further along z than the one before.